The GetHashCode overrides across the Ebx data types keep their running FNV-style accumulator in a local named `num`. That name says nothing about what the value is. Readers should be able to see straight away that it holds the combined hash. The results must stay exactly the same, because these hashes have to agree with Equals.

In this type, GetHashCode starts from the FNV 32-bit offset basis, -2128831035. For each of TextureInputMask, Params, Hash and FieldFlagChanged0 in turn, it multiplies by 16777619 and XORs in that field's hash. It returns the same step applied to IgnoreBaseAlpha. The local holding the running value is called `num`, which is a vague name. Because the type also has a field named Hash, I'm choosing `hash` for the local: it reads as the accumulator and is distinct from `this.Hash`, since that field is always reached through `this.`.

The job is purely a rename. The field order, constants, parenthesisation and wrapping overflow all stay as they are, so every hash value is unchanged. The same rename applies to the sibling Ebx types that use this pattern, with their existing comments left alone. There's no logic to test beyond checking that a hash computed now matches the value computed before, for a fixed instance.